Going back from a page whose GetDisplayConfig returns null does not reliably bring the app back to the root page. Back navigation should treat a page with no display configuration like any other page, so users never end up stuck on it.

A CorePkgPage can return null from GetDisplayConfig, but BackPage probably reads that configuration while leaving a page, to restore orientation or bars, and it may trip over the null. If it does, the page is never popped and the host stack does not return to Host.Root. The existing test above already asserts Assert.Same(Host.Root, Host.Stack.Last()) after ordinary navigation, so I pin the null case the same way. I push a minimal subclass whose only override returns null, call App.BackPage, and expect the root on top again.

The fix belongs in the back-navigation path, where a null config should fall through to defaults. I would not make GetDisplayConfig non-nullable, because subclasses may rely on returning null. The forward path, NextPage, also reads the config and needs a look. This test exercises NextPage too, so both directions get covered.